When a music request is cancelled by a newer one, a third request made soon after can fail to stop the second, still-loading track, so the wrong track ends up playing after the intended one. Only the newest requested track should play.

Each BGM load stores its own CancellationTokenSource in m_LoadBgmCancellationTokenSource. The code that cancels the previous load when a new one starts is probably just before this. When a load fails or is cancelled, the catch block sets the field to null without checking whose it is. Take three requests. A is cancelled by B and throws a frame later, which wipes B's token source. C then has nothing to cancel, so B is never stopped. B finishes loading and plays, even though C was the newest request. The fix is to clear the field only while it still holds this request's own source. I keep the field rather than moving to something like a request counter, because the field is already how requests cancel each other.

Two leaks sit in the same path and I fix them too. The linked token source is never disposed, so it gets a using. When the load finishes but cancellation was already requested, we return early without disposing the loaded asset, so it is disposed there.

The test should use a loader that takes a few frames and throws on cancellation at its next frame. It requests two tracks in one frame and a third a little later, then asserts that only the third track plays after the title music.